The preprocessor lens and macro tooltips expand macros in C/C++ code. To do that, they need to know which #define a given use of a macro actually sees. Today the parse gives no way to ask this. Without it, a redefined macro could be expanded with the wrong body.

The parse class already holds a unit whose Entries carry a cursor kind, a declaration flag, a name, a file and an offset. Macro definitions appear there as CursorMacroDefinition entries. Nothing answers "which definition does this use see," though. The new expander in PreprocessedTextWriter reads a #define from a source by character offset, so it first needs that location. I will filter the entries to declarations of the name. Within the use's file, I pick the last one whose offset is at or before the position, comparing paths with DirectoryMatcher.PathsEqual. If there is none, I fall back to the first definition anywhere in the parse, which is probably a header included earlier. #undef and #if are not evaluated, which matches the writer's stated limits.

For edge cases, a null file skips the same-file search. A missing macro returns default(s3), meaning no file. A test should pin down several things: a redefinition between two uses resolves to different offsets, a definition after the use is ignored, the fallback picks a definition from another file, and an unknown name gives the empty answer.